When car types are saved or deleted in the device-management car type grid, the app-wide environment settings are not refreshed the way they should be. Other parts of the app may keep working from outdated car type data until restart. Saving or deleting a car type should bring the shared settings up to date at once.

Right now, after a successful save, the control reloads currentListCarType from BLL.Get(), rebinds gridControl1 and shows the "operationSucceed" message. After a successful delete, it selects the last row and shows "DeleteSuccess". In both places it then calls EnviromentSetting.Set(). I need to check in EnviromentSetting what Set actually does. My guess is that Set only fills in values that are still missing, or keeps a cached copy, so it does not pick up the car type list that just changed. Reset probably clears that cached state and loads it again, which is what a change to the car type data calls for.

I'm leaving the surrounding logic as it is and only swapping Set() for Reset() in these two success paths. I still need to confirm that Reset exists and has no side effects beyond reloading. I should also look for other editors that change shared data, since they may have the same problem. A test should add and delete a car type, then check that the environment's car type data shows each change straight away.